The service class is hard to read because several variable names don't say what they hold. The recurring timer field has a throwaway name. The FileInfo used to check the log file's size is named as if it were the preferences file. Every catch block in the tick handler uses a different numbered exception name, which is just noise. I'd like these renamed so each name matches its purpose and the exception names are consistent. This is a readability cleanup only: logging, interval handling and log-size checks must behave exactly as they do now.

The service keeps a System.Timers.Timer in a field called t1. On start, the service sets the timer's Interval from prefs.getCacheInterval(), or to 3600000 (one hour) when that value isn't positive. It turns on AutoReset, wires Elapsed to OnTick and enables the timer. OnStop disables it. OnTick resets the interval on each run, so a changed setting takes effect without a restart. Nothing in the name t1 says any of this. With only one timer in the class, the number suffix suggests siblings that don't exist. I'll rename the field to timer everywhere it appears: the declaration, the setup in the start path, OnStop, and the two interval assignments in OnTick.

Further into OnTick, a local System.IO.FileInfo called filePreferences is built from prefs.logFile. Its Length is compared against 1000000, and the log is deleted when it is larger. The name suggests the preferences file, which is wrong and could mislead someone into thinking settings are being deleted. I'll rename it to logFileInfo so it matches the nearby comment about checking the log.

The tick handler also has a run of try/catch blocks: one around plugin loading, one each for Hulu, iPlayerRadio, iPlayer, ITV, C4, MSN and Five, one around prefs.getLatestResolutions(true), and an outer catch that swallows anything else so the timer thread never throws. Their variables are e2, ex2 through ex9, and exm. The numbering carries no meaning. It looks like it was there to dodge name clashes, but a catch variable is scoped to its own catch block. I'll call them all ex. Before doing that, I need to check that none of these catch blocks sits inside another catch block. If one did, reusing ex would shadow an enclosing local, and C# rejects that. From the structure around them, the per-source try blocks are siblings inside the outer try, not inside its catch, so the outer ex and the inner ones never overlap in scope. The log messages keep their exact text ("Loading Failed with error", "Resolution Failed with error", and the bare ToString in the outer catch). Only the variable the text is built from changes name.

A project-wide rename tool would make this quick. Even so, I'll check that timer doesn't collide with any other member or local in the class. The Timer type is always written fully qualified as System.Timers.Timer, so the new field name shouldn't conflict with the type name. Nothing outside the class should refer to a private field, but I'll search the project for t1 anyway in case something reaches it by reflection or a similar route. I'm deliberately not going further: no restructuring of the repeated per-source blocks into a loop and no moving the log-size check into LogToFile. Those would change behaviour or shape, and this change should be a pure rename that is easy to review.

The edge cases are all about staying identical. The zero-or-negative cache interval still falls back to one hour in both places. The log is still deleted only when strictly over 1000000 bytes and only when prefs.logFile is non-empty and exists. The finally block that releases the run-in-progress guard stays untouched, and the skip-if-busy logic is not part of this rename.

For verification, the main check is that the project compiles, since a missed reference or a scope clash on ex would surface there. Beyond that, a test worth having pins the interval choice (positive preference used as-is, non-positive gives 3600000) and the log deletion threshold. That way any later edit to these renamed lines keeps the current behaviour.